The image-placeholder drawing code in the design server is harder to read than it should be. The local that holds the clamped drawing area is called as if it held only a height, yet it holds a full size and both its width and height are read and written. Separately, the native name handle goes through a cast that probably adds nothing. I want this code tidied so the names match what they hold and redundant casts are gone. Rendering must stay exactly the same: this is a readability change, not a behaviour change.

The image-lookup callback takes its name as a raw native handle. It turns the handle into a managed object with Runtime.GetNSObject, casts the result to NSObject, and calls ToString on it to get a string for current.GetImage. GetNSObject probably already returns NSObject, so the cast converts nothing and only adds noise. Dropping it leaves the type of name_nsobj and the ToString call as they are, but I will confirm the return type first so that overload resolution stays the same.

The bigger readability problem is in the placeholder drawing. The code copies size into a local named clampedHeight. If the height is more than twice the width, it caps the height at 2*width. Otherwise, if the width is more than twice the height, it caps the width at 2*height. It then sets xOffset to the absolute difference between the original width and the clamped width, halved. For 300x100 that gives a width of 200 and an xOffset of 50. Between them, the later uses read both .Width and .Height from the local: the five mountain path points, the two gradient end points, the sun's edge length, and the sun's rectangle. A name that suggests a single float works against the reader in every one of those expressions. I will rename it clampedSize. That describes what it is, a size clamped to an aspect ratio of at most 2:1.

Renaming is better than splitting the local into separate width and height floats. The clamp works on a copy of the struct, and the mountain and sun formulas read both dimensions together. Keeping one value next to the original size makes xOffset's comparison of size.Width against clampedSize.Width easy to follow. I am also leaving the arithmetic alone. The offsets of 2 and 4, the quarter and eighth fractions, and the Math.Max for the sun edge remain unchanged, so the output does not move by a pixel.

The rename has to be complete within the method. The condition and the assignments in the clamp, the xOffset computation, the path points, the gradient start and end, and both sun expressions all have to use the new name. Missing one would not compile, which is a useful check. The comment about the 300x100 example stays accurate under the new name. Both clamp branches keep their existing comparisons, including the else-if, so a square size passes through unclamped. A tall size such as 100x300 has its height clamped to 200 and gets an xOffset of 0.

The same kind of tidy-up is going on in other files: renaming misleading locals, dropping casts that the static types already satisfy, and correcting the casing of a messaging helper call. This file fits that pass. I do not need to change anything else here for it, although callers of the image callback should probably still get a quick look to make sure nothing depends on the removed cast.

Because this is meant to change no behaviour, a test should pin the rendered output. Drawing the placeholder at a few sizes, such as a wide 300x100, a tall 100x300 and a square one, should give the same image before and after. At the very least, the 300x100 case should still place the mountain starting at x = 52, which is 2 plus the offset of 50. The name callback should still return the same image for a given handle.